The helper names this manager calls when saving connections, password templates and vaults no longer match the names used by the rest of the manager code. Other manager files are moving to one shared set of helper names for the same operations, and this file still uses the older ones. It should use that shared set so the managers read consistently and can be maintained together. Saving, group creation, caching and vault behaviour must stay as they are.

Right now the save path stores each group split from the path through PutGroupEntry and then UpdateConnectionCache, builds the remaining path parts with CreateGroupEntry, and saves the connection under the first path part through PutGroupEntry again. SavePasswordTemplate converts with ToHubConfiguration, and the vault save converts with ToHubVault. Other managers are being switched in the same pass, for example GetConnections to GetCachedConnections, ConvertUserToUserEntity to ToUserEntity, and Tools.ShowErrorMessage to DialogManager.ShowErrorMessage. This file has to follow the same naming, or it drifts from the code around it.

I plan to point each call at the matching shared helper: UpdateEntry for storing an entry with its parent list, InsertConnectionToCachedConnectionsList for the cache insert, GetEntryFromConnection for building the later path parts, ToPasswordTemplate for the template and ToVault for the vault. I am not adding wrappers that keep the old names alongside, because that would leave two names for one operation. Before I swap them, I still need to confirm that each target takes the same arguments and behaves the same: return values, whether the cache insert skips or duplicates an existing item, and how the vault id is produced.

The control flow stays as it is. IsVirtual is still set to false, new groups are still added to the working connections list, toSave.Group is still the first path part, and toSave is added to the cache only when wasCachePresent is false. A test should save a connection with a nested group path and check three things: the group entries are stored, the connection lands under the first part, and the cache gains the entry only when it was not loaded before. Further tests should check that SavePasswordTemplate still returns passwordConfiguration.ID and that the vault put still reports a new vault as before.